When HTML is converted to plain text, punctuation that sits between two tags disappears. For example, the period and space in "</b>. <i>" are lost. Only layout whitespace between tags should be collapsed, and real text like punctuation and symbols should survive.

Right now `TagWhiteSpace` matches either `>` or an end-of-line position, followed by one or more `\W`, `\n` or `\r` characters and then `<`. That run is replaced with "><". `\W` means any non-word character, not just whitespace. So a gap such as ". " or " - " or "!" between a closing and an opening tag counts as "formatting" and gets deleted. The `$` alternative also lets the match start at a line end rather than at a tag, so the replacement can inject a stray ">" into text that never had one.

I'll anchor the pattern on a literal `>` and allow only whitespace (`\s`, plus `\n` and `\r`, which `\s` already covers) before `<`. I'll also reword the comment from "non-word gap" to "whitespace gap". The replacement string stays "><".

Because `HtmlDecode` runs first, a decoded non-breaking space between tags is probably still collapsed by `\s`.

Tests should check that "<b>Hi</b>. <i>x</i>" keeps ". ", and that newline-and-indent gaps between block tags still collapse.